Today the five message folders for each system (inbox, outbox, fail, temp, sent) can only be set by editing the configuration by hand. Users want a settings screen where they enter these folders per system, and it should refuse to save bad setups. A system's set must be complete. Its five folders must differ from each other. No two systems may share or nest a folder. A bad setup sends messages to the wrong place or mixes them between systems.

The new screen lists every system from the configuration's LIST_MESSAGE_TYPE_INFO. Each row is filled from the saved LIST_CUSTOM_DIRECTORY entry when there is one. A row left entirely blank is skipped, so that system keeps its folders under the root directory. I keep the validation as a static CheckDirectories over a list of CustomDirectionItem that returns null or a message. That way it can be tested without building the form. It reuses IsComplete, IsCross and IsCrossWith on the model instead of writing new path comparisons. The checks run in order, and the first problem found is returned.

The test should pin down each step against the exact message text. Two clean systems give null. Blanking b's temp folder gives the "must all be filled" message. Setting b's temp folder to its own inbox gives "cannot be the same". Pointing b's temp folder at a's inbox gives "[a]与[b]的目录交叉。". Because the pairwise loop visits a before b, the cross message names a first. The test file needs the UI forms namespace imported.